Sending a project-specific user their login details by email is not covered by any test. Running the service under Mono, mail delivery probably ignores the configured SMTP settings, so the mail never reaches the configured pickup folder. The email should land where the configuration says and contain the user's ID and password, and a test should guard this.

Today QBWebAppMail.SendMailMessage builds a bare SmtpClient and relies on it to pick up the host, port, delivery method and pickup directory from the mailSettings configuration. Under Mono the SmtpClient does not read that configured smtp section itself, so the settings are never applied and SendEmailToProjectSpecificUser cannot be checked through the mail folder. Rather than special-casing Mono or moving the settings into code, I read the system.net/mailSettings/smtp section through ConfigurationManager.GetSection and pass its network host and port, delivery method and specified pickup directory into the client. The same configuration then drives delivery on every runtime. One risk is that the section or its specified pickup directory is missing, and the code does not guard against that. The test environment probably needs a pickup directory configured under App_Data/Mail.

The new test calls SendEmailToProjectSpecificUser in-process with a unique recipient address, so it finds exactly one .eml file even if other tests write mail to the same folder. It asserts the call returns "true". It then takes the text after the blank line that ends the headers, decodes it from base64 as UTF-8, and checks that the HTML body contains "tmpuser7<br>Secret7".